The text-driven game host can't yet drive everything the new screen and config tests need. A run doesn't end the way Unity quits: objects never get OnDisable/OnDestroy and PlayerPrefs aren't saved, so persistence goes untested and one boot leaks into the next. There is no way to stroke an object over time (petting or rubbing). When several active objects share a name, only the first can be reached, and a disabled button can be chosen over a live one. "show" also says nothing about the Match-3 board. The host should cover all of this so whole play sessions can be scripted and checked.

Today Boot starts with Engine.Reset() and then sets the data path, registers the scenes and loads "Start". Nothing ends a run. The console loop just returns 0 after "quit", and the next Boot in a test throws the old world away without any lifecycle callbacks. Code that saves in OnDisable or OnDestroy, or relies on PlayerPrefs.Save, never runs. So a test can't boot, play, end and boot again to check that progress survived. I want one End() that does what Unity does on quit. It destroys every live root object with DestroyImmediate, so children go down with their parents and each gets OnDisable and OnDestroy. Then it saves PlayerPrefs and resets the engine. Boot calls End() in place of the bare reset, and the console loop calls it after the input runs out. I take a snapshot of the roots with ToArray before destroying them, because destroying probably changes Engine.Objects while I'm walking it. I skip null entries and anything that has a parent.

Tapping can't imitate a finger moving back and forth on the pet. I'm adding a "rub <object> <seconds>" command. It sends OnPress true to the object, then runs one frame per step for seconds times 30 steps, moving the mouse between x 100 and x 140 at y 100 on alternate steps. Then it sends OnPress false and runs one more frame. I parse the seconds with the invariant culture so a machine with a comma decimal locale doesn't break it. If the object is missing or the seconds are left out, it returns the same "no active object" text that the other commands use. The help line in the default case needs the new command added.

FindActive orders matches so objects under the active screen come first, then takes the first. Two problems follow. First, lists of cloned items such as "VendorItemButton(Clone)" leave every entry after the first unreachable. I'm adding a "name#N" suffix that picks the Nth match counting from 0. I only split on the last '#' when it isn't at position 0 and what follows parses as an int. Any other name, including one with a stray '#', is used unchanged, and the default of 0 keeps the old behaviour. Asking past the end gives null, just as a missing name does. Second, a copy with its collider disabled can come before a live one. After the screen ordering I add a second ordering that, among objects the screen ordering ranks equally, pushes those whose Collider exists but is disabled behind the rest. Objects with no collider stay among the first.

For "show", Match-3 play has no labels worth reading, so I append a text dump of the board. That dump comes from the Scenes partial class and still has to be written there next to the Match-3 screen builder. It has to return an empty string when no board exists, so "show" on other screens doesn't change.

A simpler option would be to leave Boot resetting and add a separate quit command. But every test boots through Boot, so a reset that skips teardown would keep hiding missing saves. Putting End inside Boot makes every reboot a real quit.

Tests should pin down several things. A value written during one boot and saved through PlayerPrefs or on destroy should still be there after the next Boot. "rub" on the pet should send the expected character messages. "name#1" should reach the second clone, and a name with no index should still return the first. A disabled button should lose to an enabled one of the same name. "show" should list board contents during Match-3.